Limit files in the EMI folder cannot be used when the application runs on a platform whose directory separator is not a backslash. Opening a limit for editing, saving an edited limit, deleting a limit from the limit set and listing limits all build paths by gluing the folder and the file name together with a hard-coded backslash. There the editor finds no file, saves to the wrong place, and the list shows folder prefixes instead of bare names. These operations should work the same way on every platform.

In LimitEditForm, loading a limit first checks that the file exists, then opens a reader on it. Both build the path from ReadTraceForm.EMIFolderTextBox.Text, a literal "\", and LimitNameTextBox.Text. Saving opens a writer with Append set to False on the same kind of path. On Windows this works. Where the separator is "/", the backslash becomes part of the file name. The existence check then fails and the form loads nothing. Saving writes a file whose name contains a backslash, probably beside the folder rather than inside it.

The same hard-coded separator appears in LimitSetForm. It is in the delete path and in the Replace call that strips the folder prefix off each file name so that column 0 holds only the name. These have to change together. If the listing kept "\", column 0 would hold full paths on other platforms, and the editor would then append that full path to the folder again. I use IO.Path.DirectorySeparatorChar at every spot. IO.Path.Combine would be tidier, but the strip in LimitSetForm is a plain string Replace that needs the exact prefix-plus-separator text. Using the same separator expression everywhere keeps all paths consistent. One edge case is a folder box that already ends with a separator; a doubled separator would then break the Replace, and that is no different from before.

A test should use a temporary EMI folder on the running platform. It should save a limit, check that the file lands inside the folder under its bare name, then reload it through the editor and check the description. Finally it should list and delete it through the limit set.